Datasources defined by configuration ignore two of their settings: "stop when an older track is found" and whether the shopping cart can be used. When an older track turns up, paging keeps going because the fetch result never reports it. Configured stores should honour both settings.

The HTML datasource constructor copies CanGetLatest, FindFriendly, MaxSearchPagesToFetch and UserAgent from its TrackDatasourceConfig. It does not copy StopWhenOlderTrackFound or CanUseShoppingCart, so both keep whatever default the base datasource gives them. The extraction method already has an olderTrackFound local. It returns a TrackFetchResult built only from tracks, next page URL and raw count, so the caller cannot see that older tracks appeared and cannot stop paging early. I will assign the two properties next to the other capability flags, and pass olderTrackFound as the fourth argument to TrackFetchResult.

The JSON datasource inherits this constructor, so it gets the same settings. Its error path still calls the three-argument form, so that overload has to remain. I still need to confirm that StopWhenOlderTrackFound exists on the config class and what it defaults to. A test should load a configuration with each flag set, check that the datasource exposes both values, and check that a page containing an older track produces a result marked as older-found.